When one tutorial message box hides and another step opens it again right away, the hide that is still running can close the box after the new show. The new message then vanishes and the touch icon can linger. A show that comes right after a hide should stay visible until the step is passed.

In TutorialMessageBox, the show path sets the object active and starts ShowMessageAnim. Nothing stops a hide coroutine that is still running from an earlier dismissal. Pressing TaplighButton ends the Welcome step and hides MessageBoxDown. If the Shop step shows the box at once, the leftover hide probably finishes later and deactivates it. I will call StopAllCoroutines before activating, so a show always wins over a pending hide. The hide would have removed the touch icon when it finished, so I also call TutorialManagerUI.Instance.HideTouchIcon straight away. Otherwise the icon of the old step could stay on screen. The show anim restarts from the delay it is given, and that seems fine.

The menu test currently asserts that the box is inactive after the Welcome press and a wait of 1. I will change it to cover the race. It calls ShowStep Shop right after the press and waits 1. It checks that the Welcome pref is saved and the button is reparented to Canvas, and that MessageBoxDown is still active. It then calls Pass, waits 1, and checks that the box is gone.